The metres-per-nautical-mile factor, 1852, is typed out as a bare literal in many places across the SkiaUI widgets and adorners. These include the waypoint and cross-track readouts, the rhumb-line labels, the XTE bar, the anchor display, own-ship symbol scaling, and the S100 point conversion. This is hard to audit, and a typo in any one copy would quietly skew a navigation readout. Every one of these conversions should rely on a single shared definition of the nautical mile, so the value is consistent and clearly named wherever distances are converted.

In this widget, the bearing and distance to waypoint block and the cross-track deviation block each compare the absolute value against 1852. Below that they show metres with one decimal. Otherwise they divide by 1852 and show NM with two decimals. That makes four bare 1852s in this file alone. The same literal appears in the adorners that format rhumb-line distances, the XTE bar, anchor-distance code, own-ship scaling and the S100 local projection. One of those writes 1852.0, so the copies are not even textually identical. Nothing is broken numerically today. The problem is duplication: there is no single place that says what the number means.

GeogPosition already exists as the geographic type these files use, so I'll reference a named constant there, GeogPosition.METERSinNAUTICALMILE. That is better than a private const per file, which would still scatter the definition. It also avoids a separate units helper when the geography type is the natural home. I need to confirm the constant is a double, or the divisions may turn into integer arithmetic. The vessel length and width divisions are the ones at risk, because `vesselLength / 1852` relies on the operand types. The 1852.0 in the anchor code already forces floating-point division there. The threshold comparisons must keep the same strict less-than, so exactly 1852 m still reads 1.00 NM.

The other files need the same substitution in every place the literal appears. The existing comments that mention 1852 can stay, since they explain the value. A test should pin the formatting boundaries. 1851.9 m should give "1851.9" m, 1852 m should give "1.00" NM, and 2778 m should give "1.50" NM. It should also cover negative cross-track values, the rhumb-line label (0.25 NM gives 463.0 m), and the S100 check that 0.001° of latitude maps to 111.12 m.